Loading the graphic layer in the XPS multi-select view is fragile. When a file load operation fails, or when the content file for a graphic layer element is missing, the code still tries to read the result. Completion is then never reported. Failed or missing element content should be skipped cleanly, and element-loaded notifications should still fire so the caller is not left waiting.

Both completion handlers, GraphicLayerContentLoadingCompleted and GraphicElementContentLoadingCompleted, unsubscribe and then call e.GetStream right away. They never check whether the IFileLoadOperation actually succeeded, so a failed load goes on to read a stream that probably isn't there. When a new element shows up, it is added to GraphicLayerElements before its file is looked up in _files by the "PILOT_CONTENT_GRAPHIC_LAYER_ELEMENT_" + ContentId name. If that lookup returns null, the null is handed to _factory.Create. That likely throws, and it leaves an element in the collection with no content behind it.

I'll check IsCompletedSuccessfully() at the top of each handler and return early on failure. In the element handler I'll also raise OnGraphicLayerElementLoaded with null before returning. Whoever counts or awaits those notifications still hears back, and the null tells them there is no element. The layer handler just returns, because it has no per-element event to balance. For the missing file, I'll move the lookup ahead of GraphicLayerElements.Add. When it finds nothing, I raise the same null notification and return, so the collection never holds an element without content. The return leaves the enclosing method at that point, so I still need to check whether any elements after it in the loop get skipped. I should also confirm that every OnGraphicLayerElementLoaded subscriber tolerates a null argument. Tests should cover a failed layer load, a failed element load, and an element whose content file is missing. Each should check that nothing throws, that the null notification fires where expected, and that GraphicLayerElements stays unchanged.